The full-packages page tests keep their own copy of the application's mapping from station settings to the endpoint address. If the application's mapping changes, the tests silently keep checking the old one. The tests should use exactly the mapping the application itself sets up.

Right now the test constructor calls Mapper.Reset() and then initializes AutoMapper inline. The inline map turns SettingsStation into EndpointAddressArgument: Https as the protocol, FullPackageUrl falling back to FederalAdress for the Url, and the three proxy fields copied across. The comment says this mirrors what Program.cs does, so it is a hand-kept duplicate that can drift. I'll replace it with a call to the shared MonitoringRun.InitMapper(), so the test and the application configure the mapper in one place.

AutoMapper's static Mapper probably refuses a second Initialize. Since the test no longer calls Reset itself, InitMapper needs a look to confirm it resets first, or that repeated test construction is otherwise fine. The comment naming Program.cs may need rewording. Tests should still pin down the Https protocol, the FederalAdress fallback when FullPackageUrl is null, and that the proxy settings carry through.